The telegram gateway code carries leftovers that make it noisier than it needs to be and produce compiler and analyzer warnings. Return values of writes to the communication service are stored in locals that are never read. Casts and unchecked wrappers appear where the value already has the target type. I want these spots tidied so the code reads plainly and builds without those warnings. Nothing the gateway does should change: the same packets and header bytes are sent, and the same replies are accepted.

In the "Read" branch the result of communicationService.Write is put into a DolphinEvent local called response and then cast with as PacketESP3 into p. The local exists only for that cast, so I can cast the Write call directly. In Execute the reply is stored in r and never used. The comment there already says the reply is not checked and true is returned anyway. I drop the local and keep the Write call, so the send and that behaviour stay as they are. The sibling gateway file has the same two patterns, so I fix it the same way, and the trigger file's unchecked() around the DestinationID reads goes too.

In the header packing, t.Status is cast to byte before the mask with 15. Masking with 15 keeps only the low four bits whatever the integer type, so dropping the inner cast cannot change the nibble. The outer cast to byte stays, so the carry of an optional-data length above 15 into the status bits also stays. header_addr_ctrl and header_length are probably already byte, since header_addr_ctrl takes |= 0x10 and header_length is declared byte, so their casts inside u.Add are redundant. I need to confirm header_addr_ctrl's declared type before removing its cast.

A test should check that the packet built for a telegram does not change. It should use Status 2 with 3 optional bytes and expect 0x23, and also a case where header_length is zero and that byte is left out. The "Read" path should still update the ID only on a 5-byte RET_OK reply.